The FIT parsing code uses vague local names such as `v`, `testArray`, `saneEndition`, `numOfByteToRead`, `from` and `to`, plus a few redundant casts and counters. Readers can't tell what these values mean. Rename them and tidy the code so intent is clear, with no change in behaviour.

In the size computation in `FitTypes`, the string branch adds up the byte lengths of all values into a local called `v`, then caps the total at 255. I am renaming it `totalLength`. The numeric branch indexes `Fit.BaseType` with `type & Mask` but wraps that in a `(byte)` cast that is probably unneeded. I am dropping the cast, on the assumption that the masked value still indexes `BaseType` the same way. That needs a compile check. Every other cast stays identical, including the final `(byte)` on size, and types that fall outside the switch still give 0.

The same clean-up runs through the decoder and readers. `testArray` becomes `crcCoveredBytes`. `saneEndition` becomes `bodyStart`. `DataMessageReader` loses the `offset` counter for fixed indices 0 and 1. `numOfByteToRead`, `from` and `to` in `DefinitionReader` get names saying they are a length and a start. Behaviour must not change. The existing decoding tests should still pass, covering the CRC check, truncated records that return null, and definitions with developer fields. A string-size test capped at 255 would also be worth adding.